When a field on the print-range screen gets focus, its Memo1 guidance text should be shown to the user. Today that text goes through the footer panel's message display, where it competes with other footer messages. The guidance should show steadily on the range screen itself while the field has focus. The header and footer panels should also stop taking part in Tab navigation, so that Tab moves only between the input fields.

Right now txt_Enter puts Trim(gudt項目Data(sender.Tag).mstrMemo1) into CntFP.mcntFPstrMsg and calls CntFP.cntsubFP_Disp(5). That ties the guidance to the footer panel's message display, which probably also carries other prompts and errors, so the guidance is likely overwritten or cleared. I'd rather give the form its own Label, placed with SetBounds(20, 420, 900, 22) below the checkbox group, and have txt_Enter just set its Text. This way the footer's message state is left alone. The Frmプリント範囲_Got event still fires after the text is set, so listeners see the same order as before. txt_Leave I leave untouched, which means the label keeps the last field's memo until another field gets focus. I think that is fine.

While I'm in the constructor, I set TabStop = False on CntHP and CntFP, so that Tab cycling stays within the fields and the checkboxes. The bounds need a check against the form's ClientSize, to make sure the label isn't hidden under the bottom-docked CntFP. A UI test should focus a field and assert that the label shows that field's trimmed Memo1. It should also confirm that the footer message doesn't change when focus moves, and that Tab never lands on the header or footer panels.